When an item on the rogue board is selected and a mob detection preview is shown, two preview objects get created. One is the zone-specific selected-mob prefab, and the other is a generic show-mob prefab that overwrites it. The right single preview should appear, with no stray duplicate left in the scene.

In UIManagerROGUE, the detection branch first checks a condition. If it holds, it instantiates the zone-specific "MobSelectedZone…Type…Mob…Selected" prefab into detectedStuff. The next statement then unconditionally instantiates GameData.showMobPrefabs[31 + values[3]] and assigns that to detectedStuff as well. The first object is never parented to myDad, and the variable no longer refers to it, so it stays orphaned in the scene. Afterwards the code only configures the generic prefab, so the zone-specific preview never shows correctly.

The obvious intent is either/or, so I'll make the generic instantiation the else branch of that condition. Everything after it, including the parenting to myDad and the values[1] == 2 handling, then works on whichever object was created. A test should select such an item in both cases. It should check that exactly one preview exists under myDad, that it is the zone prefab when the condition holds and the show-mob prefab otherwise, and that no unparented copy is left.